The Unwatch cleanup in ChatPanelController writes every reference to the watched text field with a leading @ escape. It reads as noise and makes readers wonder whether something special is going on. The code should read plainly while unregistering exactly the same callbacks in the same phases as now.

Unwatch cancels any pending recovery, then unregisters the focus, blur, edit and detach callbacks, plus the key and pointer handlers in the TrickleDown phase. Every call goes through @field. The @ only matters when the name would otherwise be read as a keyword. Here it sits inside an ordinary method, not a property accessor, so plain field probably resolves to the same member and compiles the same. This is the same kind of cleanup as dropping the redundant (string)null cast in TradePostView.

I'm only changing the spelling of the receiver. The arguments, the order of the calls and the TrickleDown.TrickleDown phase on the key and pointer removals all stay the same. The existing comment explains why that phase matters, and it stays. I still need to check that nothing else named field in scope would change what the bare name binds to. No new test is needed, because there is no change in behaviour. If one exists, a test that key and pointer handlers no longer fire after Unwatch should still pass.